The imaging enums are being reworked. CompressionFormat now has a single ComprJPEG in place of separate grey and colour JPEG entries, CITiffIO.ETiffType members use names like TIFF_BINARY and TIFF_COLOR, and FileFormat no longer has TiffRGB because colour TIFFs are TiffAny. This class still uses the old names. It has to build against the new enums, return the JPEG quality for JPEG compression and report colour TIFFs correctly.

Right now GetQualityForCurrentFormat returns m_JpegQuality only when m_Compression is GreyJpeg or ColorJpeg, and m_ZLibLevel otherwise. Those two entries are replaced by ComprJPEG, so the check becomes a single comparison. Every other compression still gets the ZLIB level, which NativeMethods.GetCompression does not use. Format detection asks CITiffIO.GetTiffType for the page type and maps binary to TiffBinary, grey to TiffGrey and colour to TiffRGB, with anything else falling to TiffAny. I rename the ETiffType members to TIFF_BINARY, TIFF_GREY and TIFF_COLOR. Colour has to map to TiffAny, because FileFormat now documents TiffAny as the 24-bit colour TIFF and TiffRGB no longer exists.

A side effect is that a colour TIFF and an unrecognised TIFF type now both come out as TiffAny, so the colour branch and the fallback give the same value. In BitsPerPixel I drop TiffRGB from the comment, leaving Any as the example of a format that gives 0. Whether TiffAny already gets 24 there still needs a look in the full ternary. Any other uses of TiffRGB, GreyJpeg, ColorJpeg or the old ETiffType names elsewhere need the same update.

Tests should check that grey, bilevel and colour TIFFs are detected as TiffGrey, TiffBinary and TiffAny respectively. They should also check that ComprJPEG returns the JPEG quality while ComprZLIB and ComprLZW return the ZLIB level.